FacilityModel carries a set of one- and two-letter aliases (f, b, A, a, B, d, E, Dj and others). They only forward to properly named methods, and callers use them, so the code is hard to read. Callers should use the descriptive names, and the cryptic aliases should go away.

In this file, SetReorderProcesses calls Model.f, and the initial-values reader calls Model.b(v, true). Both are one-line forwarders on FacilityModel: f goes to SetSuspended, and b goes to GetInitialValues. Other aliases exist too. A and b cover the process revert and undo pair, A with a name, scope and flag goes to AddProcess, A with a process goes to OverrideProcess, and there are d/E, B and Dj. Nothing about these names tells a reader what they do, and overloads like the several A's make call sites harder to follow. I will point every caller at the real method and then delete the aliases. Keeping them as obsolete wrappers would only prolong the confusion.

In this file the fix is simple: SetSuspended(enableProcessReordering) and GetInitialValues(v, true). Arguments and behaviour stay the same. Callers elsewhere (the suspend command, the revert and link commands, FacilityNode's override lookups, the AddProcess autocomplete and the internal capture code) need the same substitution, or the build breaks once the aliases are gone. I'll search for any leftover single-letter calls. The existing tests should pass unchanged, because this is a pure rename at the call sites.